HKPV does not fully honour the arguments it is given. When it sends a form as POST with a referrer set, the referrer and timeout are applied only after the body has already gone out. The request probably fails at that point, or at least goes out without them. The proxy argument is accepted but never used, so every request connects directly. Callers need form posts that carry their referrer and requests that actually travel through the proxy they supply.

Right now HKPV creates the HttpWebRequest and sets KeepAlive. If PDATA is non-empty and GDATA is empty, it writes the form body to the request stream and closes it. Only after that does it set Referer, AllowAutoRedirect and Timeout. HttpWebRequest probably will not let properties like these be set once writing has started, so a POST with a referrer most likely throws instead of sending anything. PROXY is never read at all. The fix is to move the referrer, redirect and timeout setup ahead of the body write, next to a new step that assigns a WebProxy when PROXY is non-empty. Keeping the "" checks the same as the referrer's means an empty proxy leaves the default behaviour alone. The timeout stays INTERVAL * 1000, just set earlier. I considered setting things around the write, but configuring everything up front is the only order the request object reliably accepts.

For tests, one posts "a=1&b=2" with a referrer to the local listener. It checks that the method is POST, the content type is form-urlencoded, the body arrives intact and the Referer header matches. The proxy case cannot use HttpListener, because it rejects requests for another host. I'll use a raw TcpListener that reads the request line, drains the headers and answers with a fixed body. I'll aim at a .invalid host so a direct connection couldn't succeed. Then I assert the request line is the absolute-URI GET, which shows the proxy was used.